The loop in the exchange list user control that builds the list of allowed exchange names is harder to read than it should be. It has a vague array name, a redundant reset inside the loop, and an unneeded cast on a null argument. Tidy it up with no change in behaviour.

Right now the control calls CommonMethods.AllowedExchInst with `(List<string>)null` as one argument. It splits the result on "|". Then, for each piece, it sets `arr1` to null and right away assigns it again from `Split(SEPERATOR)`, keeping element 0 as the exchange name. The null reset does nothing, because the next statement always overwrites it. The name `arr1` also says nothing about what the array holds. I'll rename it `arrExchangeInst`, drop the dead reset, and pass a plain `null`.

The one real risk is the cast. If AllowedExchInst has an overload where that parameter position could take another reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check its overloads before I drop the cast. Nothing else in the class changes.

A test should pin down that a pipe-separated string of allowed exchanges still gives the same `exchangeList`, including entries with no separator.